The self-update staging test checks the staging directory for the updater's own assembly, ActualizadorASRFentetecX.dll. That file is probably not part of the test release package. The test should instead confirm that the 1.5.0 package's own files reach staging, so it actually proves extraction works.

The test reads the manifest and takes StagingDirectory from it. It checks that TargetDirectory equals SelfUpdateService.GetCurrentAppDirectory(), that version.txt in staging reads "1.5.0", and that no zip remains in selfUpdateDirectory. It also requires ActualizadorASRFentetecX.dll to exist in staging. That name is the application's own assembly, not content of the fake 1.5.0 release. The package the test serves probably contains only small text files. So the check either fails for a reason unrelated to staging, or passes only because the DLL arrived some other way. Either way it does not prove the package was extracted.

I will assert on a file that belongs to that release, notas-1.5.0.txt. I still need to confirm the test's package actually contains it. Together with the version.txt content check, this shows the archive's contents land in staging and the zip is cleaned up. The rest of the test stays as it is.